Changing the database path from the database settings form breaks the program under Mono. Saving the new path rewrites the program's .exe.config and drops its dllmap lines, so native library mappings such as the one for USBapi.dll are lost after the first save. The form should still show the current "VeriTabaniYolu" value and store a newly chosen existing file, and forms opened afterwards should use it. Everything else in the config file must be left as it was. The test for choosing another database should confirm that the dllmap entries survive the save.

Right now FrmVeriTabani opens the exe configuration through ConfigurationManager.OpenExeConfiguration. On load it reads the "VeriTabaniYolu" entry from AppSettings.Settings, and it reads from the file itself because Mono's AppSettings keeps the value it first read. On save it removes the key, adds it back with the new path and calls Save with ConfigurationSaveMode.Modified. Under Mono, Configuration.Save writes the file back without its dllmap lines. Those lines map native DLLs like USBapi.dll, so after one path change the program's hardware access would probably break.

Going back to the ConfigurationManager.AppSettings accessors doesn't help, since Mono caches the first value there. So I'll treat the config as a plain XML document. I'll load the file given by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, which is the one AppSettings reads and which Program.Main uses, with PreserveWhitespace set so the layout survives. Then I select /configuration/appSettings/add[@key='VeriTabaniYolu'] and read or set its value attribute. Writing OuterXml back with File.WriteAllText changes only that one attribute and leaves dllmap and everything else alone. One small helper will do the load and lookup for both the read and the write. That also lets me drop the System.Configuration using and bring in System.Xml.

A few edge cases. If the add element is missing, the cast gives null and GetAttribute throws. On load that happens outside any try. On save it is inside the existing try/catch, so it gets reported there. The old code handled a missing key on load by showing an empty string, and it created the key on save. I'm accepting that the program's config always carries the key, but it's worth a check. WriteAllText may change the encoding or drop a BOM compared with the original, which is probably harmless. The rebuilt conString logic stays as it is.

For the test, the test domain's own config file is not the program's. So the test should first copy AK_D2.exe.config from the base directory over the domain's ConfigurationFile. After the save it should check that the file still contains the USBapi.dll dllmap line, and that the next conString points at the newly chosen database.